In the Lollipops game, the hint hand on the stage where dirt is removed from the teeth appears or stays hidden at the wrong moments, because it follows the bacteria state instead of the dirt. It should show only while dirt remains. Also, when the stick is sent back from the cup via the sticks button, it jumps to the wrong spot instead of returning to where it started.

In the update switch, the DirtiesRemoveFromTeeth case turns on tipHand[11] when nothing is animating or being dragged and !bacteriesCrushed. That flag belongs to a different step, so the hint's visibility has nothing to do with whether dirt is left on the teeth. Here the count that matters is dirtiesAmount. I'll use dirtiesAmount > 0, so the hint shows while any dirt remains and stops once the last piece is gone. The animating and dragging guards stay as they are.

In the coroutine branch for sticksButton, stickInCup goes back with DOLocalJump(startPos, …). startPos is probably a world position captured from transform.position, so treating it as local sends the stick somewhere else. I still need to check where startPos is assigned. If it is world-space, DOJump with the same height, jump count and duration is the fix. A test should check that the stick ends at its starting spot before it is deactivated and its raycastTarget is turned back on.